Time played on a machine is only added to the total when the app is paused. Leaving the machine with back, or quitting the app, drops the current stretch. The saved total and the machine event then undercount play time. Both exits should count the full session, with no stretch counted twice.

Today RecordTime adds the time since startTime to totalTimePlayed, and its own comment says this happens only when the app pauses. OnApplicationQuit and the back-to-menu path both call SendMachineEvent and then SaveData without recording first. So whatever was played since the last pause, or since the scene started, never reaches the total that gets sent and saved. The fix is to call RecordTime on both exits, before the event and the save, so both see the updated total.

Calling it in more places brings a double-counting risk. A pause followed by a quit would add the stretch from startTime twice, because startTime never moves. So RecordTime should move the start up to now each time it records, through ResetTime. I still need to check that ResetTime sets startTime to the current time and that the resume path behaves well with it. A test should cover three cases. Play then press back: the saved total includes that session. Pause then quit: the time is counted once. Quit directly: the total is saved correctly.